While the player is airborne, the camera aim point does not behave as intended. A camera influence nudge should last one physics step and the aim should hold the last ground height, but the nudge seems to stick and the position is pushed off by the rounding. It should stay put.

Right now the "Mira" step writes the rounded, influence-shifted value back into `destino` and then assigns `destino` to `transform.position`. It rounds with a `+ .5f` bias on top of `Mathf.RoundToInt`, which already rounds to the nearest integer, so the result often comes out one unit too high. `destino` probably carries over between steps while the player is in the air, because the aim is meant to keep the last ground height. If so, the nudge and the bias feed back into the next step, and the influence outlasts the single step the trailing comment promises. The aim can also creep away from ground height during a short jump.

My fix is to build a separate `mira` from `destino`, round the nudged x and y into it without the bias, and put `mira` on the transform. That way `destino` stays clean, and the green debug cross marks the un-nudged target. `CameraFollowTarget` is dropping the same `+ .5f`, so the rounding will match between the two. The tests should check that after an influence broadcast in mid-air the aim y still equals ground a couple of frames later. They should also check that during a short jump the aim stays at the rest height.